In the pay-platform management page, each lookup of payment platforms first builds an empty DataTable and then at once overwrites it with the table from the business layer. The empty object is thrown away, which wastes an allocation and makes the code noisier to read. The wanted result is the same behaviour with the result assigned directly at declaration.

The page loads platforms in three places: when the platform class from the query string is "0" it calls bll.GetPayPlatListAll(), otherwise bll.GetPayPlatByClassid. The third place is a later branch that calls GetPayPlatByClassid with DDLPayPlat.SelectedValue. Each of these declares dt as new DataTable() and then reassigns it on the next line. The first object is never used, so I declare dt and assign the call's result in one statement. The existing null checks stay as they are. They matter because the BLL methods may return null. The old empty table never protected against that anyway, since the reassignment replaced it. Control flow and the Rows.Count conditions do not change.

Other pages use the same pattern with Select_Where, searchAllGame, XmlToTable and intermediate aliases like Cll or dt = dd. I am cleaning those up in the same sweep so the code stays consistent. A useful test is a check that the grid binds the same rows for platClass 0 and for a specific class. Another should confirm that a null result still skips binding without error.